The HTML control view models in NationalInstruments.HtmlControls.Design still reference the connection helper under the MocCommon namespace. They also use the old Begin value for interaction events and pull in using directives that are no longer needed. They have to build against the current PanelCommon-based helper API, so that browser updates for properties, fonts, read-only state and interactions keep working.

Right now this view model keeps a private MocCommon.Design.HtmlConnectionHelper field. Its BeginInteractiveOperation override calls UserInteractionChanged with ConnectionHelperUserInteractionEvent.Begin after the base call. The helper's home is now PanelCommon.Design, and the interaction-start value is named Start. So I retype the field to PanelCommon.Design.HtmlConnectionHelper and switch to Start, keeping the same order: base first, then the notification. The tank, color scale and the two legend view models need the same edit so the whole family stays consistent. The tank also moves its generation hint from IsInDesignView to ForEditor. I could alias the old namespace instead, but that only hides the stale dependency.

While I'm here I drop the Controls.Industry and Shell.Internal usings, which this file probably no longer relies on. The compiler will confirm that. A test should check that starting an interactive operation still sends the start event through the helper, and that the helper gets created and wired up as before.